The XML doc comments on the sale input DTOs still say that money is sent in minor units. Unit price and payment amount are actually decimal strings. This misleads anyone building a sale request, and the comments need to describe the real format.

SaleLineInput.UnitPrice and SalePaymentInput.Amount are strings, and their summaries say "minor units". The class summary also calls the unit price "minor". The wire format has probably moved to decimal strings like the ones Qty already uses, and the other API DTOs are being updated in the same way: PosItem prices, and CurrencyPrecision now read as rounding and display precision. A caller who trusts the current comments might send 12050 when 120.50 is meant. That price would be a hundred times too high.

This is a comment-only fix. Property names, types and defaults stay as they are, so serialization does not change. I don't claim a number of decimal places for UnitPrice or Amount, because Qty is the only field documented as 4dp. The null fallback to the cached price keeps its wording. Doc text can't be tested directly. Any existing serialization test that sends sale lines or payments should still be checked to confirm it uses decimal strings rather than minor-unit integers.